The "Cierre de orden de producción por recosteo" form (frmCos09) opens with none of its setup. Its load routine and its handle-destroyed cleanup exist, but nothing ever calls them. Several other forms have the same problem. The form should initialize on load and clean up when its window goes away.

In frmCos09, the procedures frmCos09_Load and frmCos09_HandleDestroyed have event-shaped signatures but carry no Handles clause. The load procedure calls iclsConfiguraControl.InicializaForm with the form title and sets BackColor. The other procedure calls MyBase.Dispose and Close. Nothing wires either one to an event, so both are dead code and the form comes up uninitialized. I could wire them with AddHandler in the constructor or in the designer's InitializeComponent. But other procedures in the same partial class family use Handles, for example btnConcepto.Click in FrmApt01. The most consistent fix is to add Handles MyBase.Load and Handles Me.HandleDestroyed directly to the signatures.

The same fix is needed in the other forms: FrmAlm07, FrmPln02 (including its Disposed handler), FrmApt01 (including KeyDown), FrmRptDsj01, FrmGen22 and the rest. Someone should still check that no designer file also wires these handlers, because that would make each one run twice. One edge case: the destroy handler calls Dispose and then Close while the handle is already going away. A test should open frmCos09 and confirm the title and BackColor are set, then close it and confirm it disposes without an exception.